Several view and layout classes are full of casts that add nothing: `this` is cast to `DependencyObject` before `Window.GetWindow`, button focus targets are cast to `ButtonBase` before hooking `Click`, and windows are cast again to types they already have. The noise hides intent and can fail at runtime instead of at compile time. The casts should go, and behaviour should stay exactly as it is.

Today `PointListViewModel` hooks the add and remove buttons by casting `addPage.FocusTarget` and `removePage.FocusTarget` to `ButtonBase` and then attaching `OnAddButtonClick` or `OnRemoveButtonClick`. If a focus target were not a `ButtonBase`, that would only fail at runtime. Dropping the cast compiles only if `FocusTarget` on `ButtonPage` is declared with a type that exposes `Click`. I need to check that declaration and tighten it if it is looser, which probably affects other code too. The `(DependencyObject)this` casts in `OnSelectionChanged`, `OnMoveRequested` and `OnColumnHeaderClick` are pure noise, since the view already derives from a dependency object. Each method still calls `Window.GetWindow` and then does `as PageBase` with its null check, so nothing changes there.

The same sweep covers the `Visual` cast around `Window.GetWindow` in `LayoutOutput.GetDpiScale`, where a `Window` is already a `Visual`. It also covers the `mainWindow as PageBase` casts before `RaiseEvent`, which assume `mainWindow` is already typed as `PageBase`; I should confirm that type. There is no new behaviour to test. The existing tests should still show the add and remove buttons firing their handlers and the DPI scale falling through when there is no presentation source.